The Hot/Cold/Neutral statistics window shows the comparison results that filter 25 writes incorrectly. Lines look like "01 02 03 04 05 06 Hot:2 Cold:1 Neutral:3", but the window misreads which tokens hold the numbers and which hold the counts. It should show all six numbers and the correct Hot, Cold and Neutral counts.

Today ReadComparisonResults takes a line's last six tokens as the count area. It builds Numbers from everything before them and reads Hot, Cold and Neutral from positions Length-6, Length-4 and Length-2. Filter 25 writes six numbers followed by three "Name:value" tokens. For a nine-token line, that means Numbers gets only the first three numbers. Hot is read from the fourth number, and the code never looks at the real Hot and Neutral tokens. Since those number tokens contain no colon, the hotPart.Length > 1 check fails and the line probably gets dropped. The fix reads the last three tokens in order as Hot, Cold and Neutral and joins everything before them as Numbers. The nine-token minimum still fits, because that is exactly six numbers plus three counts. The doc comment and inline comments need updating to match.

For a test, I want one filter 25 style line in ComparisonResults.txt. The test should open the stats window from the main window and assert that row 0 reads "01 02 03 04 05 06", "2", "1", "3". The NumberScaleResults grid should also show its "Hot: 1.50, ..." text. Opening the window needs the button click helper that ServiceTests keeps privately, so I am moving it into the shared TestSupport module.